A birthday read from a vCard can come back as the wrong day depending on the machine's time zone. Today the tests get around this by converting to local time. A BDAY written without a "Z" should read back as exactly the date written, and setting a new birthday should survive save and reparse. Loading a file that holds no card should report IsEmpty, as Parse already does. A plain EMAIL with no type must save as a bare "EMAIL:" line.

The BDay getter takes the value from this["BDAY"].ToDate() and returns v.Date. For a floating date that is probably the universal-time form, so in some time zones the day shifts. That is why the test compares card.BDay.ToLocalTime().Date and not BDay directly. I want the getter to return v.Date only when v.IsUTC is set, and v.DateLocal otherwise. Then the date as written comes back. Pushing ToLocalTime into every caller would keep the bug and hide it. The test should compare BDay directly to new DateTime(1980, 4, 5). It should also set BDay to 1975-11-30, save, reparse and expect that same date, so the setter and getter agree across a round trip.

Two smaller gaps come up on the same path. In the parse routine, when the text holds no card, nothing sets m_empty. Only the branch that finds a card does any work there, so I'll add an else that marks it empty. The test should assert IsEmpty for VCard.Load on the temp file. I still need to check that the file holds no card at that point. In the parameter parser, a bare parameter is stored as types[type2]="TRUE" even when type2 is the empty string. I'll guard that branch with type2 != "". The test then checks that the saved text contains "\r\nEMAIL:jq@work.example\r\n" and that AllEmails[2].EmailAddress reads back unchanged.